Stores and products that hold stock are only listed for a period when stock was moved inside that period. A store or product whose stock was moved earlier in the year, and which still holds it, drops out of later months. It should still be listed for those later periods, so users can see everything that actually holds stock.

ListStoreHasDataByTime and ListProductHasDataByStoreID_Time decide which stores and products have data for a date range. The existing test checks March 2024 and gets S1 and S2 as stores, and P1 for store S2. The gap is a later period with no movements of its own: stock moved in March should still count in April. My reading is that the queries probably filter movements to those between the start and end dates, so an earlier movement is dropped even though the stock is still on hand. The fix is probably to include movements up to the end of the range, not only those from its start. I still need to check how each query builds its date filter before changing it.

The test should pin down that April 2024, with no new movements, gives the same S1/S2 and P1 results as March. The inventory book check for March should stay unchanged. That confirms the wider window affects only these two listing queries, not GetProductListToAdjustInventory. An open question is whether a store whose stock has dropped to zero should still be listed. I will look at the data before deciding that.